The transition grid handlers in the workflow step editor wrap every lookup in the session-stored transition list with an explicit cast to WFStepTransitions. This covers the delete, the auto-transition check, and move up and move down. The list is already typed as List<WFStepTransitions>, so Find and the indexer return that type and the casts do nothing. They add noise and suggest the element type is uncertain when it is not. Please remove them so the code reads cleanly, with no change in behaviour for deleting, reordering or checking transitions.

In each of these handlers the session value "GridTransData" is cast once, at the point it comes out of Session or HttpContext.Current.Session, into a List<WFStepTransitions> named _GT_Data. After that, each element access adds a second cast to WFStepTransitions. That applies to the Find calls matching on TRANSID in the delete path and the transid lookup, and to the indexer reads at rowPos, rowPos - 1 and rowPos + 1 in the move handlers. List<T>.Find returns T and the indexer returns T, so the second casts convert a WFStepTransitions to itself. They compile to nothing useful and only make the reader wonder whether the list might hold something else.

I am dropping only those inner casts. The outer cast from the session object to List<WFStepTransitions> has to stay, because Session returns object and that cast is where the type is actually established. I considered switching the declarations to var. Keeping the explicit WFStepTransitions type on the left matches the rest of the file and keeps the intent visible, so I am keeping it. I am also not touching the surrounding logic. That includes the ORDERNO renumbering with Convert.ToInt16, the TRANSTYPE updates, and the swap of temp and temp1.

On edge cases: Find returns null when no TRANSID matches, and the following dereferences such as objWFTrans.TRANSTYPE or objWFTrans.TRANSID would fail. Removing a reference-type cast does not change that at all, because casting null to the same type yields null. The same holds for the indexer. An out-of-range rowPos throws from the list itself either way, and the early return guards above the move handlers are untouched. So no new failure modes appear and none disappear.

Nothing else needs to change alongside this. The element type of the list is fixed by the declaration, so no callers or other methods depend on the casts. It is worth a quick search of the file for other redundant casts on _GT_Data so the cleanup is consistent. I am limiting myself to these spots.

Since behaviour is meant to be identical, a test only needs to pin the existing outcomes. Deleting a focused transition should mark it with TRANSTYPE "D" and add it to DELETEDSTEPTRANSITIONS, and the rows after it should be renumbered. Move up and move down should swap the ORDERNO values of the two adjacent entries. The transid lookup should still find the matching transition when checking AUTOTRANSTO across the workflow's steps. Passing before and after is enough, and a clean compile already confirms the casts were type-neutral.